In batch execute, the rebar-creation command always reports success. If one or more pending params fail to create their rebar, the user still gets the "创建完成" dialog with a run time, and the command still returns true. A failed run should not be announced as complete, and the execute command should report failure so callers and the user know something went wrong.

Today the batch branch loops over m_listRebarParams and calls RunMappingRebar for each param. A param is marked eState_Finish only when that call returns true, and a false result is otherwise ignored. After the loop the branch clears view data and closes the progress dialog. For enum_Execute it then shows the completion TaskDialog without any condition, sets the ribbon state, and returns true. So a failed param is invisible to the caller and to the user.

I'll keep a running flag for the whole loop, ANDed with each result, instead of breaking early. That way every param still gets its chance to run and to be marked finished, as it does now. I'll gate the dialog on both Execute and that flag, and return false only for Execute with a failure. Cancel and the other batch functions still return true, because their results are not reported as completions. The ribbon update stays unconditional. Params that are null or have no m_pMappingRebar are skipped and don't affect the flag.

The test harness mirrors this path, so it needs the same change. Its catch block should also return false, and the LastError comment should be updated to match. Tests should check three things. A failing param on Execute gives false and no dialog. All-success gives true and the dialog. Cancel still gives true.